The test helper subclass of SweetButton defines methods called Enter and Leave to simulate the mouse entering and leaving. Those names clash with the focus events a WinForms control already has. That draws a hiding warning and makes the hover test misleading, because it reads as if it were about focus. The helpers need names that clearly mean mouse movement. The test must keep checking the same normal, hover, pressed and released colour sequence.

MousedSweetButton calls OnMouseEnter and OnMouseLeave, so SweetButton is a WinForms Control. Control already declares the Enter and Leave events, which are about focus. The helper's parameterless Enter() and Leave() methods therefore hide those inherited members, and the compiler probably warns about it. A reader of the test could also take b.Enter() for focus handling rather than hover. The obvious quick fix is to mark the methods with the new modifier. I don't want that, because the members would still be hidden and the names would still suggest focus. Renaming them to MouseEnters and MouseLeaves matches the existing Press style and says exactly what is simulated.

Only this file uses the helpers, so the two call sites in the hover test are the only other edits. The behaviour stays the same. The test still samples Blue() after each step and asserts that Released equals Hover and that the final value equals Normal. It also still requires three distinct colours for Normal, Hover and Pressed.